The FenleLix firmware downloader should work with the shared firmware services in CommonFileConfigurationCommunication, which install packages by their Id, Version and title. Right now the downloader reads the package title through the package's Metadata and relies on a broad import of the Jalmenex namespace. Both should change so the downloader builds alongside the shared services and looks for installed firmware using the same package title.

Right now the downloader builds the local package folder by combining Configuration.Default.AutoDetectionFirmwareFilesPath with firmware.Package.Metadata.Title, the Id, and "Id.Version". It does this in two places: the auto-detection loop and the single-package path after DownloadResult.Success. The shared FirmwareAutoDownloader names its folders from package.Title on IPackage. So the view model should read Title straight from the package as well, so both sides take the title from one property. I also bring in the CommonFileConfigurationCommunication.Services.Firmware namespace so those services can be used here. Once that namespace sits next to the open `using Jalmenex;`, the bare name `Configuration` could probably resolve to more than one thing. So I swap the namespace import for an alias, `Configuration = Jalmenex.Configuration`, which keeps `Configuration.Default` tied to the Jalmenex settings without qualifying every use.

There are some edge cases. The installer falls back to an empty string for a null Title, but Path.Combine here throws on null, so packages with no title still need a look. The folder layout also needs checking. The comment here describes root\Title\Id\Id.Version, while the installer writes Title\Id.Version under the firmware path, and I still need to confirm where the files actually end up. A test should install a package with a known Id, Version and Title. It should then check that the downloader finds its built-in and program files, and that a package with a null title is handled.